The server tree menu breaks when a server's full name contains quotes, backslashes, angle brackets or line breaks. The generated script stops working or the label shows up mangled. Any name should appear in the tree exactly as typed, and the menu should still load.

At present, when the page builds the root node of the dtree script, it writes `_dataRow1["FullName"]` straight into the `menu.add(0,-1,"…")` call as raw text. The label sits inside a double-quoted JavaScript string, so a double quote or backslash in the name ends or corrupts the literal. A line break splits the statement. Angle brackets and ampersands reach the tree's HTML rendering as markup, because the tree probably writes the label into the DOM as HTML.

The value needs two layers of encoding. First I HTML-encode it so the tree shows the literal characters. Then I JavaScript-string-encode the result so it fits inside the quoted literal. The order matters: escaping for JavaScript last means the entity text `HtmlEncode` produces is itself escaped correctly. The `siteid` value appended a little later also goes into the script; it should be checked separately. A test should use a name containing a double quote, a single quote, a backslash, `<`, `&` and a newline. It should confirm the script still parses and the label renders exactly as written.